The item tests cover only one path: listing, using, selling and expanding the bag. Several bag features have no coverage. A box opened without its key, a box opened with its key, pieces combining into a card and into a weapon, and free enchant stones being listed and sold are all untested. Nothing checks that the bag written to disk matches what the player holds. Each new test also needs to act as a fresh player in a fresh process, so that one test's leftover network state or sign-in name cannot affect another's result.

Today the test class has a single fact, ItemBagListsUsesSellsAndExpands. It builds a GameHost directly with a nick, seeds the server record through Give, fetches, and then drives BagManager through game.Run. It checks the bag view, BagSize, the card-size label and the shop coin. That is fine for one test. Once I add four more facts in the same class, they will probably run in one process. WebResponseDispatcher holds static state: a beginProcessing flag, a responseCallbacks dictionary and a responses list. A host started after another has run may find the dispatcher marked as already processing, or holding callbacks and responses from the previous player. The sign-in name on FenvaVel.ObraRo is also process-wide, so two players could end up sharing one server record.

I want one small static helper that every test uses instead of new GameHost. It clears those three dispatcher statics by reflection. It sets the sign-in name to the nick plus a short random suffix so each run gets its own record. Then it constructs the host. Reflection is not pretty, but it keeps the fix inside the test file and leaves the dispatcher's production behaviour alone. The other choice is a reset method on the dispatcher, which would mean touching game code for the sake of tests. The field names have to match exactly, and GetField returns null on a mismatch, so a rename elsewhere would fail loudly at test start. That is acceptable.

For persistence I want a generic reader that loads a file from game.Data through ProtectedFile, using LoadXML and then DeserializeObject into the requested type. I extend the existing bag test with it: after the use, the sell and the expand, ItemData.dat should contain only template 101. This pins down that the saved bag follows the server-side changes rather than just the in-memory state.

For the new facts I lean on the existing helpers Have, Yes, Warned, Fetch and Coin. A box, item 102, opened without its key should raise the warning box. After a frame and a refetch, the box should still be there, which proves no request went out. With the key, item 103 given with a count of two, the tests expect a gift of 201, two of 101, one key left and no 102 in the list. For pieces, 10 of 501 should become a card of template 1, ending with two such cards. 6 of 502 should become weapon template 1 and leave one 502. This assumes the thresholds in the item table, which I should confirm. It also assumes the player already owns one template-1 card, and I should check that against the starting deck. For stones, a free stone worth 12 should appear as one entry in the first reuse view. Selling it through Sell, then the view's OnSell, then OnSell on the manager should raise gold by 100 and empty the stone list.

The edge cases are mostly about ordering. The second use in the pieces test targets slot 0 again, which relies on 501 being gone once it is consumed and on 502 then being first. Waiting with WaitFor rather than fixed frames avoids races with the simulated server.

Nothing outside this file needs to change, provided the dispatcher field names and the item templates are what I expect. I still need to look at both.